When reading settings from the watch, a single failed characteristic read leaves the read stuck. The result is never handled, and the send button animation and follow-up never run. A failed read should end the wait right away so the user gets the outcome.

Today Watch_OnUpdatedResponse clears a bit in mReadCharacteristicFlags for each successful read, such as the CountDownAlarmTitle target. The final handling runs only when mReadCharacteristicFlags reaches zero. When e.Result is not Success, nothing touches the flags, so that target's bit stays set. The zero check then never passes, and successReadData stays false. The handler also stays attached to mWatch.OnUpdatedResponse and keeps receiving responses for a read that can no longer finish. The existing comment even admits the failure is only handled "if the flags are already zero".

On failure I detach the handler and force mReadCharacteristicFlags to 0. The existing zero-check block then runs at once with successReadData false, and its failure path can report the error. I don't add a separate error path, because reusing the zero check keeps a single place that finishes the read. I still need to confirm that the zero-check block also detaches the handler or copes with a double unsubscribe, since removing a delegate twice from a C# event is harmless. Responses that arrive later after a failure are no longer delivered here. A test should make one read fail partway through and check that the handler runs once with a failure result and is unsubscribed.